Nothing in the main window lets the user move between the two lists of the shared space or between the two recycle bins. From the function menu, "我收到的" (shared with me) and the personal recycle bin can be opened. But "我共享的" (my shares) and the team recycle bin "企业回收站" cannot be reached by any button. The only way in is to set the workspace in code. Users need a visible switch above the list in these spaces so they can choose either list, with the current one marked. The switch should not appear anywhere else.

Today LoadList sets up the header bar and the list for the current workspace, calls ChangeMenuBar(null), and starts loading. It reads RuntimeContext.GetContext().currentWorkSpace, but nothing on screen can set that value to MY_SHARE or COMPANY_RECYCLE. The tests show the gap: the share test sets currentWorkSpace by hand and sends Update_ListView, and the team bin is only reached through Open(COMPANY_RECYCLE). I want a small ToolStrip in panelMain, docked at the top, holding two buttons. Its visibility, texts, tags and check state get refreshed on every LoadList. That keeps it in step with whatever path changed the workspace, whether that was the function menu, my own switch, or an Update_ListView message.

I'll use one helper, ShowSpaceSwitch. It treats OTHER_SHARE, OTHERSHARE_SUB, MY_SHARE and MYSHARE_SUB as the share space, and RECYCLE and COMPANY_RECYCLE as the bins. The first button gets the OTHER_SHARE or RECYCLE text from CommonConstant and that workspace as its Tag. The second button gets MY_SHARE or COMPANY_RECYCLE. The first button is checked for OTHER_SHARE, OTHERSHARE_SUB or RECYCLE, and the second is checked otherwise. That covers MYSHARE_SUB: inside a subfolder of my shares, "我共享的" stays checked. I use a single pair of buttons with retargeted Tags rather than four separate buttons, so one click handler is enough. That handler sets currentWorkSpace from the Tag and sends Update_ListView, the same route the function menu takes, so the menu bar and list reload as usual. Clicking the already-checked item simply reloads that list at its root.

DoFileTransfer hides panelMenu when showing the transfer view, and it must hide the switch too, or the switch would sit above the transfer list. A test should open the share menu, switch to "我共享的" and cancel a share. It should then switch back to "我收到的". Another should open the recycle bin, switch to "企业回收站", restore a file, and empty that bin. Switching back to "个人回收站" should show the personal item untouched. Each click should also leave the clicked item checked.